Two things in the main window behave wrongly. The three Help menu items each open the wrong thing: "バージョン情報(&A)..." opens the manual, "取扱説明書(&M)" opens the support web site, and "サポートWebサイト(&W)" shows the version information. Each item should do what its text says. Also, the auto-reset start/stop choice and the idle time do not come back after a restart, while the other options do. They should be remembered like the rest. Separately, the operation-mode label at the top is too short and should be tall enough for its text.

The Help menu wiring in the designer code has its handlers rotated by one. Information.Click goes to GetManual, Manual.Click goes to GetWebSiteInfo, and WebSite.Click goes to ShowVersionInformation. The handlers themselves look fine. Only the hookup is wrong, so I will attach each item to the matching handler: Information to ShowVersionInformation, Manual to GetManual, and WebSite to GetWebSiteInfo. I won't rename the handlers or the menu items. Their names already agree with the menu text, and the subscriptions are the only thing out of line.

The restore code reads most options with the control's own name as the key: "Type3DRb", "Type2DRb", "BWRb" and so on. Three reads are different. They use "IsAutoReset", "IsAbsoluteRange" and "Idle" for AutoResettingStartRB, AutoResettingStopRB and TimeIdlNUD. The saving side probably writes every control under its own name, so these three reads probably never find their stored values and always fall back to their defaults of "True", "False" and "1000". I still need to check the save code to confirm the keys it uses. If it does use control names, I should change the reads to "AutoResettingStartRB", "AutoResettingStopRB" and "TimeIdlNUD". That keeps one naming pattern for the whole section. The alternative of changing the writer to the odd names would leave two conventions side by side.

There are some edge cases. An existing settings file may still hold values under the old key names. After the rename those values are ignored and the defaults apply, which matches what users effectively get today, so nothing is lost. The comment above these reads says a value bool.Parse or int.Parse cannot read, or an idle value outside 100..10000, throws. The catch then stops the restore at that point, and the later controls keep their designer defaults. These three reads come first, so once they really read stored values, a bad idle value would now stop the rest of the restore. That behaviour already exists for every other key, and I am not changing it here.

OpeModeLabel is 80 by 12. I will make it 14 high so its text probably isn't clipped, leaving the width and location as they are.

For tests, I want three checks. First, clicking each Help item should reach its own handler. Second, a settings file holding AutoResettingStartRB, AutoResettingStopRB and TimeIdlNUD values under the main form's section should restore those values onto the controls. Third, with no such keys present, the controls should get the defaults of checked, unchecked and 1000.